The flat date property getter and setter for WPF-hosted controls pass the caller's SalDate straight to the host's date methods, which work with a plain Date. A failed get can still overwrite the caller's SalDate. A failed get should leave it untouched, and both calls should work with the host's signatures.

Right now the getter hands the caller's ByRef SalDate `value` straight to `SalWPFHost.GetDateProperty`, and the setter passes the SalDate to `SetDateProperty`. The host's parameters are probably plain `Date`. With a ByRef argument of a different type, VB copies the value in, converted, and copies it back out, converted again, whether or not the call succeeds. So the existing comment, which says a guard failure leaves the caller's SalDate alone, is not actually guaranteed. A null SalDate could also be turned into some default date on the way back.

I'll read into a local `Date result` and assign `value = result` only when `GetDateProperty` returns True. On failure I return False, so the comment becomes true; I'll reword it to say the assignment happens only when the call succeeds. For the setter I pass `value.Value` explicitly. I still need to check what `SalDate.Value` does for a null SalDate: if it throws or yields a sentinel, a null passed to the setter behaves differently. I shouldn't assume it is handled.

A test should cover three cases. A failed get, for example a bad name or handle, leaves a preset SalDate unchanged, including when it is null. A successful get returns the host's date. A set followed by a get round-trips the date.